The offline monitoring tests end by closing the main MDI window, and as that screen closes it switches the current thread's culture to fa-IR. The test thread is left in the Persian culture, so later tests in the same run that format numbers, dates or addresses can fail or behave differently depending on the order they run in. Each test should tear down its window without changing the thread's culture. Tests must stay independent of order and give the same result alone or in a full run.

Each test in this class opens the offline monitoring screen as an MDI child and finishes with form.MdiParent.Close(). According to the helper comment I'm writing, closing the main window sets the thread culture to fa-IR. That is a side effect of the application's shutdown path. In the test process it leaks into whatever runs next on the same thread. One test asserts an exact string, "192.168.001.020", from btnGetLocalIP_Click. Others depend on formatted text, so a Persian culture left behind by an earlier test could probably change results.

I don't want to touch the shutdown code in the form. The culture switch there is probably intended for the real application. It's also a larger change than this fix needs. A per-test finally block or a class fixture could restore the culture too, but a small private static Close(frmMonitoringOffLine) helper next to the existing Get and Call helpers is the simplest option. It saves Thread.CurrentThread.CurrentCulture, closes form.MdiParent, and then restores the saved culture. Each of the five tests then calls Close(form) where it used to close the parent directly, so the tear-down lives in one place.

The helper restores only CurrentCulture. I still need to check whether the close path also changes CurrentUICulture, and if it does, restore that as well. The helper doesn't use try/finally. If Close throws, the culture stays changed, but the test fails anyway in that case. Assertions that fail before the close leave the window open, which is no different from today. What I want pinned down is that the thread's culture after any of these tests matches what it was before, so that running them in any order gives the same results.